In the other (Etc) menu, renaming the player works and the header reloads with the new name. But the result message's OK and error buttons do nothing, so the rename pop-up and its mask stay on screen. Both result buttons should close the pop-up and remove the mask, so the player can go back to the menu. The shop's purchase result has the same problem: its OK button should close it.

Right now the etc menu's wiring creates the ChangeNamePopUp inline, only to pass it as "ChangeName_Go" to the EtcMenu. Nothing connects its MessageOKButton or MessageErroreButton, so once the result text appears the player is stuck behind the pop-up and the mask. To fix this I need a reference to the pop-up component. So I create it once with Add into a local variable, pass that same instance to "ChangeName_Go", and loop over both button names. Each button gets a Nav to SCENES.NONE whose hide list closes the pop-up as a window and the mask with ACTION.NONE. The buttons are set on the component through Set, so the pop-up keeps its own fields too. Creating the pop-up twice would give two instances, which is why I share one.

The shop result prefab needs the same fix. I register it so its OKButton hides the instance, since ShopManager probably shows it again with SetActive(true). The tests should tap MessageOKButton after the name change and check that the pop-up and UI/Parent/Mask are both gone. They should also tap the shop result's OK button and check that "購入完了" disappears, then appears again on the next purchase.